Several COM and device actions in the main window act on the wrong thing. Pressing Default or Back in the COM settings changes the live port settings straight away, when it should only fill in the fields so that Apply decides. The COM auto search can start while we are online, and afterwards the device dropdown and grid pages do not show the stations it found. Opening the firmware update for a second device can leave the write steps aimed at the device chosen before. Each action should touch only what the user picked and leave the view matching the connected devices.

Today ComDefault_Click calls _task.SaveComPara_SetDefault() and then ShowComSettings(), so the defaults are written into the task's settings before the user has chosen to apply them. ComBack_Click calls _task.BackToSavedComPara(), which probably also rewrites the live settings. I want both buttons to work only on the form. Default sets the controls to the values SaveComPara_SetDefault uses: protocol 0 (looked up with Array.IndexOf in Protocols), speed "9600", 7 data bits and Parity.Even. Back just calls ShowComSettings again to bring back the live values. Of Default, Back and Apply, Apply is then the only one that changes the port. One edge case: if Protocols had no 0 entry, the index would be -1 and the protocol combo would be left empty. That still needs a check.

ComSearch_Click opens formComAutoSearch with no offline check and then only calls UpdateDeviceColumns. The search retunes the port, so it should require _task.ConfirmOffline() the same way Apply does, and do nothing if the user declines. After the search the connected list can change, so the instrument combo, the page count and page 1 of the grid all need refreshing. The connect-devices dialog already does that sequence. I'll move it into one helper, ShowConnectedDevices, and call it from both places instead of repeating it. In the search form, the unlicensed branch writes straight into ConnectItemArr[0]. It should go through UpdateDataAfterConnectSelectChange so the display and saved lists pick up the change too.

In FirmwareUpdate_Click, a form that already exists gets UpdateFormData(null, false, ins). That path probably never updates _task.FWUpdateSelectInstrumentNo, so later write steps still go to the earlier device. Instead I'll create the form only when it is missing, set FWUpdateSelectInstrumentNo to the grid's device, and call UpdateDataWhenChangeInstrumentNo(ins), the form's own device-change path. On a first open this runs right after construction. That should be harmless, but it is worth confirming.

Tests should check four things. Default and Back must leave the task's COM settings unchanged until Apply. Declining ConfirmOffline must mean no search runs. After a search the combo and page count must match the connected list. Opening the firmware form for device A and then device B must send every write step to B.